The game-scene script is hard to read and maintain. Fields and locals carry meaningless names: tweens are called er1, er2 and er3, the spawned piece is A, and the XML loop works with xlt, xl1 and now2. It also uses hand-written forms where Unity already has clear ones, such as a degree-to-radian factor and zero or identity values. I want the names and expressions to say what they mean, so that the next person to touch level loading, obstacle placement or the game-over effects understands them quickly. Gameplay and level data must behave exactly as they do now.

The script has three Tweener fields with opaque names. er1 and er2 are the two halves of the arrow-text pulse: a relative scale up by 0.25, then a relative scale down by 0.25, after which GameOver loads. er3 is the impact flash that scales to 0.9 while the image fades, and its completion also loads GameOver. I want the names to describe the role of each tween, so I'll call them growTween, shrinkTween and flashTween. They are private fields, so I expect the references to sit in this class, but a project-wide search is cheap and confirms that nothing else reaches them.

Both spawn loops, one for the pieces to fire and one for the obstacles on the disc, name the instance A, and each casts the result of Instantiate with an explicit (GameObject). I'll name it arrow and use the generic Instantiate, which returns the prefab's type directly. That only works if arrowGameObject is declared as a GameObject, which I still need to confirm in the field declarations. Vector3.zero and Quaternion.identity say the same thing as new Vector3(0,0,0) and Quaternion.Euler(0,0,0) without making the reader check the numbers. The same goes for the first obstacle's local rotation.

The obstacle positions are built from sines and cosines using -Mathf.PI / 180 * angle * (i - 1). Mathf.Deg2Rad is the same conversion factor and reads as intent, so I'll use it. I'm deliberately keeping the rest of that expression as it is, including the Cos(...) * 0 term. The existing comment explains that term, and rewriting the formula would put obstacle layout at risk in a pass that is meant to change names only. Positions must match to float precision. Deg2Rad and PI/180 are the same constant in practice, so placement for 12 or 7 pieces should not move.

In the XML loader, the bundle temporary in Load_Data_From_XML adds nothing, so I'll pass the cast straight through. The outcome for a missing asset is unchanged: the as-cast still yields null, and ProcessGameDataFromXML handles it exactly as before. In the parser, xlt, xl1 and now2 become levels, level and entry, which is what they are: the children of plist and the elements within each one. GetAttribute already returns a string, so the trailing ToString() can go. The order of the checks stays intact, because the comments depend on it. ChangeCount has to allocate time1 and angleSpeed before any timeN or angleSpeedN entry fills them, and the forTimeID and forAngeleID counters decide which element fills which slot. I won't touch modeType, changCount, the counters or the public arrays, because other scripts and inspector-serialized data probably depend on those names.

Nothing else should need editing for this file. Any other renames made in the same pass in other scripts must agree with what is public here. I'll leave the public fields and the scene names passed to LoadScene exactly as they are.

To verify, I want coverage of level parsing and spawn layout rather than of names. Loading a few level assets should give the same modeType, changCount, time1, angleSpeed, inballsNum and outballsNum values as before. Spawning obstacles for a known count should place them at the same local positions and rotations, with colliders enabled. The first fired piece should sit at -230 with isStart set, and the rest at -460. A quick play-through should show the text pulse, the impact flash, and the GameOver transitions still firing once at the end of each tween chain.